When a scene is set up from the menu, the Tyluri scene holds only a camera, a spawner and the player. It has none of the town objects that a level saves or reacts to: no door, chest, lever, pick-up, cracked wall, villager, lights, water, cave, tavern or passage to the academy. The player prefab also lacks a Timer start-time array and a loot bag for SaveLoad. Tyluri should come up populated and the player should be complete, so that saving, loading and level switching can run against real objects.

Right now the setup path places the spawner, gives it the player prefab and sets fromMenu, and then it stops. Nothing in Tyluri carries the tags and components that saving and loading walk over. When the player prefab is built, MainMenu, AudioSource and the Inventory chest slots are configured, but Timer.startedTime is left unset and SaveLoad.sacButin is null. Code that reads those fields could probably fail on null.

I am putting the scene contents in a separate Levels helper rather than growing this file. The spawner block will call Levels.Build(level), and Build returns at once for any other level, so every other scene is built as it is today. In the player prefab I will set startedTime to an empty array and set sacButin from Levels.SacButin(), which returns a container tagged Loot. The DevPannel calls to LoadLevel now have to go through StartCoroutine. A test should confirm that Tyluri has a tagged chest, villager and passage, that other levels get nothing extra, and that the player's sacButin is not null.